The repair-user-verify admin page sets a user's verification status by writing the bare numbers 1 and 0 into u_verify. Readers cannot tell what these values mean, and they could drift from the meanings used elsewhere. The page should use the project's named verification states instead.

In sysadmin_SOLLAZO_User_RepairUserVerify, two handlers each build a SOLLAZO_User_Model with u_id set to userId. They set u_verify to a literal, 1 in one and 0 in the other, and then call updataBll.Update. The literals carry the meaning "verified" and "not verified" only by convention. If the project already has a UserVerify enumeration, these handlers bypass it. I want both assignments to use UserVerify.VERIFY_OK and UserVerify.VERIFY_NO, cast to int because u_verify is numeric.

The behaviour should stay the same only if VERIFY_OK maps to 1 and VERIFY_NO maps to 0. I still need to check the enum's underlying values before relying on this. No other file needs to change for the page to compile, provided UserVerify is reachable from this page's namespace. A test should confirm that each handler stores the same integer as before.